In the DataEdit code, several helpers build an object, put it into a local variable, and on the next line return that variable. This redundant temporary adds noise and may trigger style-analyzer warnings. The object should be returned directly, with behavior unchanged.

CreateObservedAndForecastDataSamplesWithColumnIdFrom builds a DataSamplesWithColumnId<T>. It sets ColumnId to the passed columnId and DataSamples to the awaited result of GetObservedAndForecastDataSamplesAsync. It stores this in dataSamplesWithColumn and then returns it. The local serves no purpose: nothing reads or changes it between the assignment and the return. Returning the object initializer directly is the smallest edit and keeps the await and ConfigureAwait(false) exactly where they are. I could go further and make the method expression-bodied, but returning directly keeps the form consistent with the sibling helpers.

The same pattern sits in the FormColumnResponse and FormTableTimeSeriesResponse lambdas in the related file, so I am cleaning those up together. The code paths and exception behavior stay the same. Only the temporary goes away, so no new test is needed. Existing tests should still show the same ColumnId and DataSamples coming back.